On the name-entry popup, a name like "Bob!" is already refused: nothing is uploaded and the player sees "That name can't be used." An empty name is not covered by this check or by the menu tests. Confirming an empty name should behave the same way. No profile update with an empty username should be sent, and the same error popup should appear, so a player can never end up with a blank name.

The existing menu test sets the input field to "Bob!" and runs EnterNamePopup.OnEditComplete and then SetPlayerName. It checks that no CC_UpdateUserDataV3 request goes out before the next InputField tap and that PopupMessageHandler's bodyTF reads "That name can't be used." After that it enters "Bob1" and expects that name to be uploaded. Nothing tests confirming with an empty field. Whatever validation refuses "Bob!" probably looks only at characters, so empty text probably passes and is sent as "username":"". That validation code still needs a look, and the fix belongs there so that empty input takes the same refusal path as an invalid name. A separate check would risk a different message or skipping the popup.

In the test I add a second round right after the "Bob!" one. The host's "type input" command probably leaves the field empty, and that needs confirming. The round repeats OnEditComplete, SetPlayerName, five frames, the popup check and the OnClick dismiss. I cut the log from "type input" up to the next "tap InputField" line, which is the "Bob1" entry. Inside that slice I assert three things: no request carries both the CC_UpdateUserDataV3 event key and an empty username, a "show PopupMessageHandler" line appears, and the first bodyTF line after it is the same refusal text.

Scoping matters here. The existing "refused" slice starts at the first SetPlayerName tap and ends at the next "tap InputField" line. Adding a round without an InputField tap therefore stretches that slice over the empty round as well, which is fine because the empty round must not upload either. The existing Shown lookup still probably finds the first popup. The empty-name assertions need their own slice so they read the second popup, not the first. I also check that the "Bob1" upload still follows, so a valid name still goes through.